The copy-management hierarchy comparison for custom views and query source fields no longer builds against the current framework models. The field model is now a single query source field type. It marks parameters with a flag and carries its own physical-change status, analysis item ID, overriding calculated field and category. The workspace mapping item stores its type as a number. The comparison needs to run on these models and keep its behaviour: parameters are never reported as deleted, IDs and original names carry across, and physically deleted columns get the foreign category name.

The comparison still assumes the older model shape. It tells parameters apart by runtime type: for custom views it checks `c.Value.Type == typeof(CustomFieldParameter)`, and for query source fields it checks `Item is QuerySourceParameterField`. It reads `AnalysisItemID`, `OverridingCalculatedField`, `OriginalName` and `QuerySourceCategory` directly off the `IHierarchyComparable` item. It takes the physical-deletion marker from the compare result itself (`PhysicalChange == DBStructureChange.PhysicalDBDeletion`). It also compares `item.Type` with the enum directly, calls `GetID()`, logs through `Logger.Log`, and passes `WorkspaceMappingGroupHolder.CurrentMappingGroup` into the connection lookup. None of this matches the models as they now stand.

The cause is that these members moved onto one field model, probably `QuerySourceField`, which gains `AnalysisItemID`, `OverridingCalculatedField`, and a `QuerySourceCategory` derived from `QuerySource?.QuerySourceCategory`. Parameters become a flag on that model instead of a subclass. `WorkspaceMappingType` gains `CUSTOMVIEW` and `QUERYSOURCEFIELD`, while the mapping item keeps its type as an int. So I cast the comparable item to `QuerySourceField` wherever field data is needed. I use `(Item as QuerySourceField)?.IsParameter == true` for the parameter checks, so a non-field item just counts as "not a parameter" and does not throw. For deletion I read the field's own `PhysicalChange` and compare it with `(int)QuerySourceStatus.DeletedColumn`, and I cast the enum to int for the type checks. Moving those members onto the comparable interface would avoid the casts, but it would push field-specific concepts onto everything that takes part in the hierarchy compare, so casting at the point of use is the smaller change.

There are edge cases. Once I have checked that both items are non-null, the OverridingCalculatedField/OriginalName block uses hard casts, and so do the AnalysisItemID transfer and the deletion branch. Those throw if a compare result holds something other than a field. In this query-source path that is probably always a field, but I want to confirm it. The category is now reached through `QuerySource`, so a field without a loaded query source gives a null category, and `.Name` would throw in the log message and in the `ViewCategoryNames` write. That still needs a look. The int comparison also relies on the implicit enum numbering: with `Schema = 1`, the new members come out as 3 and 4. Stored mapping types have to agree with that. The `ViewCategoryNames` write still assumes a non-empty list. It now starts out as an empty list instead of null, so an empty list would fail on index -1, not on null.

Some other code has to change too. `CopyManagementUtil.FindConnectionByServerTypeAndDatabase` loses its mapping-group argument, so its signature and any group-based filtering need checking elsewhere. The log call moves to `Log.Debug`, and the field name comes from `GetName()`. `GetId()` replaces `GetID()` on the interface. The copy step already writes `QuerySourceStatus.Unchanged` instead of the old public status, which lines up with reading the deletion status from the same enum here.

The parameter check for custom views changes meaning slightly. Before, it matched on the compare result's recorded type being `CustomFieldParameter`. Now it looks at the item's `IsParameter` flag, still with the key having to start with the destination `viewName`. I keep that prefix requirement so that only parameters of this view stay in the available set.

Tests should pin down several things. A parameter field whose key does not start with `nativeViewName` stays available and is not reported as deleted. When IDs differ, a parameter takes the destination's `AnalysisItemID`, and other fields go through the other branch. A non-empty `OriginalName` renames the foreign field. A set `OverridingCalculatedField` is copied across. A field whose status is DeletedColumn gets its last category name replaced with the foreign category's name. Mapping items of type 3 and 4 reach the custom-view and query-source-field branches.